The service client code in the Business namespace is cluttered with throwaway local variables and fully qualified System.ServiceModel names, even though the same file already uses short names like IClientChannel and FaultException elsewhere. This makes GenerarRMT, AsignaEmpresa, the reconnect routine and the close logic harder to read. Please tidy these spots for consistency and readability without changing any behaviour.

Right now the GenerarRMT wrapper casts pDataIN into a local, calls proxy.GenerarRMT with it, stores the result in another local and returns that. AsignaEmpresa does the same cast into a local before calling the proxy. The reconnect code builds a ServiceWrapper into cliente, copies its Channel into vqProxy, aborts the old proxy and assigns vqProxy. The close path writes System.ServiceModel.IClientChannel and System.ServiceModel.CommunicationState in full, while the reconnect code a few lines above already writes plain IClientChannel. None of these temporaries is used more than once, so they only add noise.

I intend to pass the cast straight into each proxy call, return the GenerarRMT result directly, and take Channel from the new ServiceWrapper in one expression. The order stays the same: the new channel is created first, then the old one is aborted, then proxy is replaced. In the close path I use the short type names, which should already resolve through the using directives that the unqualified IClientChannel and FaultException depend on. The FaultException handlers and the abort-or-close decision stay as they are. No new test is needed. The existing calls should still build and behave the same, and reconnecting should still abort the old channel and switch to the new one.